When a character dashes to the left, the check for other characters in the dash path still looks to the character's right. Blocking characters are missed on leftward dashes, and phantom blockers are found on the wrong side. The check should follow the actual dash direction.

In CharacterDashHandler, after `dashEndPosition` is snapped to the ground hit's y, I call `Physics.OverlapBox` to find characters in front of the dasher. The box center is `characterTransform.position + Vector3.up + Vector3.right`, so it always sits one unit to the right whatever way the dash goes. Any leftward dash therefore tests the wrong side. The half extents of .5, 1.0 and 3.0, the identity rotation and the character layer mask have nothing to do with the fault. The cause is just the hard-coded offset.

I'll multiply the offset by `dashDirection`, which the method probably already holds as a signed scalar such as +1 or −1. This mirrors the box cleanly without adding a rotation or a second query. If `dashDirection` can be zero, the box would sit centered on the character itself, so that case still needs a look. A test should dash left next to a character and confirm `collidersInFront` catches it, and a right dash should behave exactly as before.